When a part (Objektteil) is copied under a new name, the copied points and the label point still point back to the original part as their owner. As a result, deleting a point on the copy ("Punkt löschen") looks in the wrong part and does not find it. Copied points, including the label point, should belong to the new part.

Today the copy constructor of Objektteil copies the label point and every entry of Objektpunkte through the single-argument BplObjektpunkt copy constructor. That constructor passes the source's m_bplObjektteil and m_bplVerbindung on unchanged, and its own summary says the copy stays with the original's part. So BplObjektteil on every copied point still refers to the source Objektteil. Any code that finds a point's part through that property, such as Punkt löschen, then acts on the wrong part. The constructor's summary even admits that the points keep their original owner. I intend to pass `this` as the owner and keep the source point's BplVerbindung as the connection. That calls a constructor taking the source point, the part and the connection, and I will check that its overload matches what I call.

I will also remove the old single-argument copy constructor. It only invites the same mistake, and leaving it would let other callers slip back into the shared-owner behaviour. I still need to check the project for other users of it before deleting it. Copying the connection reference unchanged is deliberate, because the copy only changes ownership. I will update the summary to match. The existing copy test should then assert, with Assert.Same, that every point of the copied part and its label point report the copied part as BplObjektteil.